Picking controller buttons for a pose binding can leave the picker stuck. It offers buttons that appear in any combination, not only in a combination that holds every button already chosen. So a choice can match no combination. Then no pose is selected, yet the buttons stay marked as chosen. Every offered button should lead to a real pose, and taking out the last chosen button should simply deselect.

Today, after a press, the handler works out the new choice. It tries to turn that choice into a button: the single button itself, or `MultiInputButtonFromSingles` wrapped in a try/catch for `ArgumentException`. If that gives nothing, it raises `PosesDeselected`, keeps `_chosen` and refreshes the selection status. Besides an empty choice, that fallback exists only because `CompatibleButtonsForMultiInputs` offers every button from any combination that still has a missing member. So a user can build a set that no combination holds. I am narrowing that utility to combinations that contain all the chosen buttons. Once it does that, a non-empty choice always maps to a pose, and the catch and the "stay chosen" branch are dead weight. I drop the helper and call `MultiInputButtonFromSingles` directly.

The remaining edge case is an empty choice, which happens when the only chosen button is pressed again. That choice raises `PosesDeselected` and returns. A pressed button outside the offered set still starts a new single choice. The UI test should cover this. After grip and then menu are pressed, grip becomes selectable again and `BUTTON_1` becomes unselected. `BUTTON_1` then selects its pose, and pressing idle twice returns the panel to its prompt with every button selectable.